When the store can't be reached, or it reports a version that isn't a number such as "Varies with device", the app still shows the blocking "New Update" dialog, and answering No ends the app. Neither case should block the user. An unreachable store should only show the connection toast, and a non-numeric version should prompt nothing.

Today the update check has two outcomes that wrongly mean "update needed". When the version names can't be parsed as numbers, it falls back to a culture-sensitive String.Compare(curVersion, newVersion) < 0. The comment already admits this sorts "1.10" before "1.9", and any store text like "Varies with device" can compare as greater. In the catch path, any failure returns true after the toast. That covers no network, a changed page layout, or fewer than eight matching spans. So the dialog appears even though nothing is known about a newer version.

I'm making both paths return false rather than trying to improve the string compare, because a non-numeric version carries no ordering information. The toast in the catch block stays, so users still learn the check failed. The numeric comparison stays untouched. Tests should pin down two things. With an unreachable store URL, the toast appears, no dialog shows, and the process isn't ended. With StoreVersion set to "Varies with device", neither a dialog nor a toast appears.